Opening the item window or the shop item window sorts the item list more than once, and the first sort runs before the requested tab is applied. The ordering rule differs between the Goods tab and the others, so that early sort can use the wrong rule and is wasted work. Each opening should sort once, by the rule for the tab actually shown.

Both opening methods call DoItemSort right after storing their arguments (type and showMode in one, unitID and type in the other). In the first, this runs before tabType is taken from tabNum, so the sort uses whatever tabType the window had before. The sort depends on the tab, because the Type order for Goods differs from the other tabs. The tab-showing routine already clears the plates with DellListPlate, sets tabType and calls DoItemSort. So the early sort is at best redundant and at worst sorts by the wrong rule. I could move the early call below the tabType assignment, but that still sorts twice. Removing it leaves a single sort, in the routine that knows which tab is being drawn.

I still need to confirm that every opening path reaches that tab routine: each case of the shop's tabNum switch, and the tabNum == -1 branch. Otherwise some path would show an unsorted list. The initialization comments that say CallItemWindow and CallShopItemWindow did the sorting become wrong, so they should refer to the tab instead. The tab routine's comment should note that openings rely on it. A test should open both windows on each tab, including Goods, and check the list order matches that tab's rule.